Passing a port string shorter than three characters to SetComPort, ReleaseComPort, FindDevice, or the port-resolving method around line 680 throws an ArgumentOutOfRangeException before any port logic runs. These methods should treat such input as a non-"com" name and take their existing non-COM path, so that short port names or typos do not crash callers.

Right now each of these methods decides whether the argument is a serial port by taking _comPort.Substring(0, 3) (or _commuPort.Substring(0, 3)), lowercasing it, and comparing it to "com". Substring throws when the string has fewer than three characters, so an empty string or something like "co" blows up at the check itself instead of falling through to the other branch. The fix I want is a prefix test that tolerates short input: lowercase the whole string and call StartsWith("com", StringComparison.Ordinal). That returns false for short strings, and Ordinal keeps the comparison free of culture quirks in the lowercase match. I'm not switching to OrdinalIgnoreCase, because the following lines already rely on ToLower() before Split('m'), and keeping the same lowercasing is the most direct replacement.

The same pattern shows up in four methods, so I'll change all four together. A null argument still throws, as it did before. Inputs like "COM" with no number still pass the check, as they did before, and fail later in Convert.ToByte. Tests should cover "", "co", "COM3", and "com10" to confirm the branch each one takes.